The expression evaluator returns stale results. After the variables change, reading the result still uses the assembly built on the first read, because variable values are baked into the generated code as constants. Separately, when compilation fails, the failure surfaces obscurely rather than as a clear error listing the compiler messages.

The result getter compiles only when fAssembly is null and then calls Solve. The generated source embeds the current variable values as constants, so once fAssembly exists, later reads ignore any variable change and return the old answer. The cached assembly has no way to know its inputs are out of date. The simplest fix is to call Compile on every read. That costs a compile per evaluation. Tracking dirty state would be cheaper, but it means hooking every path that mutates the expression or the variables, and I can't be sure I'd find them all. Correctness comes first here.

Compile also trusts CompiledAssembly even when cr.Errors.HasErrors is true. Reading that property after a failed build probably throws something unhelpful, or it leaves a bad assembly behind. I'll check HasErrors, join every CompilerError into one message, clear fAssembly so no earlier assembly survives the failure, and throw InvalidOperationException. Tests should pin down two things: changing a variable between two reads gives different results, and a malformed expression throws InvalidOperationException carrying the compiler text.